The shell bootstrapper's installer-error handler no longer compiles because the name of its error-event argument type is ambiguous. It needs to build again and bind to Burn's error callback. It must still log each installer error and cancel the run.

The `OnError` override in `ShellBootstrapper` takes an unqualified `ErrorEventArgs`. It calls the base handler, logs "Installer error {code}: {message}", and sets `args.Result` to `Result.Cancel`. Related code is moving away from the `WixToolset.Mba.Core` types. This file probably now imports `WixToolset.BootstrapperApplicationApi` alongside `System.IO`, and both namespaces define an `ErrorEventArgs`. The compiler can't choose between them, so the override has no clear base method to bind to.

One fix is a file-level using alias. Another is dropping the `System.IO` import. I'd rather fully qualify the one parameter as `WixToolset.BootstrapperApplicationApi.ErrorEventArgs`. That keeps the fix to the single signature that collides and leaves other `System.IO` uses alone. The body stays exactly as it is. `ExecuteMsiMessageEventArgs` and the other overrides still need a look for similar clashes. A test should confirm that a Burn error is logged with its code and message and that the result is Cancel.